Several spots in this table and graphics control fail on ordinary input. Exporting to a file whose extension is upper case, such as ".PNG", silently saves nothing. When EnabledTools is not set, loading graphics throws instead of treating every tool as allowed. Picking a position, or a range, that lies past the last table entry, or picking on an empty table, makes the lookup fail. During playback, the right-hand table's values are copied from the left row with the same index rather than from the row at the measured position. All of these should behave correctly.

The export handler takes the extension from a DirectoryInfo built on the chosen path and switches on it as is. The cases are lower-case literals, so ".PNG" or ".Jpg" fall to default and the method returns without writing anything. The cause is only the comparison, so I'll switch on ext.ToLowerInvariant() and leave the case labels alone. The two other export switches in the other controls compare the same way, so they get the same treatment, and the comments describing the exact-match behaviour have to be rewritten.

The graphics loop calls this.InternalViewer.EnabledTools.Contains with the category wrapped in pipes. If EnabledTools is null, that throws. I read a null list as "no restriction", so the check becomes EnabledTools != null && !Contains(...), and graphics are left usable. The sibling control does the same thing in two places, marking overlay elements protected and filtering selected elements for copying. There the copy filter has to flip to EnabledTools == null || Contains(...) so that a null list keeps every element rather than dropping them all.

FindClosestValue expects the first column of the left table in ascending order and returns -1 for a value beyond the last entry. It reads row rowCount - 1 right away, which fails on an empty table, so I'll return -1 when rowCount < 1 as well. The scan runs indexHigh up to rowCount. When the value equals the last position, no row exceeds it, the loop runs to the end, and indexHigh ends up one past the last row. Later code then reads that row. Capping the loop at rowCount - 1 makes it land on the last row in that case. This is simpler than adding a separate equality check. The tie and below-position-0 behaviour described in the comment should stay as it is. I still want to look at the code after the loop to confirm how it handles a table with a single row.

The callers ignore -1. The picker path indexes the left table with closestRow directly, and the range path subtracts the values at closestRowLow and closestRowHigh. For the picker I'll put closestRow >= 0 into the loop condition. For the range I'll wrap the loop in a check that both bounds are non-negative. In both cases the value columns stay empty rather than the whole operation failing.

RefreshAdditionalTableOnPlay is wrong in substance. It reads the left table at rowIndex, the right row's own index, which has nothing to do with the measured position. The right row already carries its position in column 2 and, for ranges, a high bound in column 3. So I'll read those and treat an empty high as a picker row. For a picker row I take the left value at the closest row. For a range row I take the high value minus the low value, which mirrors how the rows are created. Rows with no low value, or with a bound that isn't found, are skipped. The rule that only cells already holding a non-null, non-DBNull value are overwritten stays, so the empty cells of rectangular rows remain empty. Converting with Convert.ToDouble tolerates whatever numeric type the cells hold. The left value columns are still cast to double, as in the range path.

Tests should cover these cases. Export with ".PNG" actually saves. A null EnabledTools neither throws nor protects graphics, and copying keeps all selected elements. FindClosestValue returns -1 for an empty table, returns the last row for a value equal to the last position, and keeps the 1.4 to row 1 example. Picks beyond the end leave the value columns empty. After playback, each right row's values match the left table at its recorded position, not at its own index.